The G-code listing control still tests the controller's status word through the old `JalreRio.Interface.statBits.getParmDisable` flag. The driver now exposes its status bits under `Driver.Controls`. The control should gate right-click selection and its information event on the `Running` bit of that set. That keeps it consistent with the rest of the UI and lets it build against the reorganised driver.

Today the right-click handler sets `Value` from `InLine`, and `SetInformationEvent` raises `GetInformation` only when `getParmDisable` is clear in `Interface.RadPC.Status.Control`. In `SetInformationEvent` there are two further conditions: `ListCount >= 0` and a non-null handler. The driver's status flags are being regrouped into `JalreRio.Driver.Controls`. Other consumers are moving to `Controls.Running` and `Controls.Online`, for example the leave handler that used `Idle3`. So the old `statBits` reference probably no longer resolves here, and I map the check to `Running`.

I keep the test as a bitwise mask compared with zero and do not introduce a helper. That matches the style of the neighbouring files and keeps the change small. I also update the comment so it names the `Running` bit. A test should pin down two cases. With `Running` set, a right-click leaves `Value` unchanged and no `GetInformation` fires. With it clear, and `ListCount` at zero or above, the event fires with `myValue + 1`.